The configuration page code is cluttered with casts that probably convert values to the type they already have, with temporary variables used once and then dropped, and with a scan-range array that is allocated only to be replaced at once. This makes the loading, language and scan-range logic harder to read and review. I want these spots simplified so the intent is plain, while everything behaves exactly as it does today: the same configuration loads, the same language is chosen, the same scan-range values are set, and the same failure cases remain.

In the control's setup, objFDTComponent is given m_objDtmChannel cast to IResponseClass, and objsupport is given m_objDtm.DtmKernel cast to IBaseDtmControlSupport. The result of GetConfiguration is cast to String, and LangSel is cast to long before it goes into commHeaderConfig.LanguageIs. These casts are probably redundant: the channel likely already implements IResponseClass, DtmKernel likely already has the support interface type, GetConfiguration likely returns a string, and an int LangSel widens to long on its own. I still need to check each declared type, because any cast that is doing real work will show up as a compile error once it is dropped. The same clean-up applies elsewhere: the address control casts to cSerialCommDTMChannel before ResetCtrlHandle, and the connection-point setup casts to IConnectionPoint.

The temporaries are plain noise. In the scan-range parsing, a two-element array is created and then overwritten by the result of m_scanRange.Split('-'), so I can declare the array straight from Split. ChangeLanguage and the resource-culture code each build a string l from the language code only to pass it on once, so I can use LangSel.ToString() or language.ToString() where it is consumed. The same goes for the bool kept from SetDTMAddress and the ResourceManager local that is returned at once. I am not changing any logic, so the existing comments still hold. A scan range without '-' still gives one element, and indexing the second element still throws. Only 1031 selects German.

For tests I want to pin down that behavior does not change. A stored configuration should load the same values. An empty or unreadable configuration should still fall back to the defaults. A range like "3-10" should set the start and end controls to 3 and 10. The language code 1031 should give de-de and 1033 should give en-US. An Apply that the channel refuses should still keep the last accepted address.